When a document header is saved onto its record, the third and fourth extra remarks do not keep what the user typed. Remark 3 gets remark 2's text and remark 4 gets remark 3's text, so remark 4's input is lost. Each remark field should map to its own counterpart.

In the block that copies values from docHeader onto mProperty, ExtraRemark1 and ExtraRemark2 map correctly. ExtraRemark3 is assigned docHeader.ExtraRemark2, and ExtraRemark4 is assigned docHeader.ExtraRemark3. This looks like a copy-paste slip with the index off by one. The result is that remark 2 is duplicated into slot 3, remark 3 shifts into slot 4, and docHeader.ExtraRemark4 is never read. The fix is to point each property at its matching source, ExtraRemark3 to ExtraRemark3 and ExtraRemark4 to ExtraRemark4. No restructuring is needed.

Records already saved probably hold shifted values. Correcting them would be separate data work and is not part of this fix. Other places that map these remarks, such as any reverse mapping back to a header, probably need a look for the same slip. A test should save a header whose four remarks are distinct and assert that each one comes back unchanged in its own field on mProperty. It should also check that a null remark stays null.